The HTTP request records and the shared JSON settings in Driver.Core.Http store their data in internal fields with meaningless two- and three-letter names such as uy, uz, va, uu and aez. Anyone reading the request-building or dispatch code has to look up each field to learn that it holds a URL, the headers, a body or a timeout. These fields should carry names that say what they hold, across every place that reads them. Behaviour, the public properties and the constructors must not change. The goal is code that people can read and review with confidence.

RawRequest keeps its URL, headers and timeout in internal fields named uy, uz and va. RawBodyRequest keeps URL, headers, body and timeout in uu, uv, uw and ux. The public properties Url, Headers, Body and Timeout only return those fields. Other code reads the fields directly, not through the properties. makeBodyRequest copies raw.uy, raw.uz and raw.va into a new RawBodyRequest. The GET, PUT, POST and body-less dispatch paths in HttpServiceModule pass x.uy, x.va, x.uu and similar into catchTimeout and getRequest/putRequest/postRequest. jsonBody serializes with HttpServiceResponseUtil.aez, which HttpServiceModule's static constructor turns into camel-case, ISO-date, UTC settings. Nothing in the names says any of this. That is the whole problem: the code works, but every reader has to decode it.

I will rename each field after its constructor parameter: url, headers, body, timeout. Because the parameters and fields now share names, the constructors assign through this. The properties stay exactly as they are, so nothing outside the assembly sees a change. I could instead drop the internal fields and have callers use the public properties. That would be a larger behavioural and API reshuffle, though, and the dispatch code deliberately reaches the fields. A straight rename keeps the shape and is easy to verify. The same goes for HttpServiceResponseUtil. aey becomes settingsWithDateConverter and aez becomes camelCaseSettings. afa, afb and afc become settingsDateConverter, settingsConverters and dateConverter, matching the names HttpServiceModule already uses for its own fields, except that its converter list is named converters. The geocoding settings get the same treatment (serializerSettings, contractResolver).

One subtlety: HttpServiceModule has its own fields named camelCaseSettings, settingsDateConverter and so on. Once the shared fields carry the same names, each reference has to stay qualified with HttpServiceResponseUtil, or it will resolve to the module's own field. The static-constructor ordering is untouched. HttpServiceResponseUtil still forces HttpServiceModule's class constructor, and that constructor still adds the date converter to the shared converter list. Every reference has to move in the same change: makeBodyRequest, the four dispatch paths, HttpUtil's DeserializeTo and DeserializeToDictionary, the geocoding processResponse, and probably other files I still need to search. The compiler will catch any I miss, since the old names will no longer exist.

Tests should confirm that the rename changes nothing. A RawBodyRequest built by makeBodyRequest should carry the same URL, headers and timeout as its rawRequest source, with a camel-cased JSON body. DeserializeTo should still parse dates with the depot date converter.